Guidebook data does not work at all right now. Building a guidebook entry from its row in the guidebook table, entering the guidebook, and publishing an issue all throw a not-implemented exception, so the hotel ranking feature cannot load or run. A guidebook needs to be read from its table row, including the score that earns first place, the prize money for each rank and the extra items for first place. Entering should start a fresh round of voting. Publishing should count the votes, give the hotel a score and a rank, and return the prizes earned.

Right now the GuideBookData constructor, Entry and Publish all just throw NotImplementedException. Any code that loads the guidebook table or runs a guidebook cycle fails at once. The other data classes (ItemData, ChipModel, CombinationData) are being filled in the same way, by parsing a row with DataRow.Split and the Int/Ints/Flags/Lines helpers, so I follow the same pattern here.

For the constructor I map the columns in order: name, icon, trophy icon, flags (only "S" is a flag letter), state, circulation, hotels, publish interval, then three new values, and after them the trophy and hint scripts and the explanation. The existing fields have nowhere to put the prize or ranking rules. So I add rankScore_ for the score that earns first place, prizeMoney_ for money by rank starting at first, and prizeItems_ as flat {itemId, count} pairs for first place only. Score, last score, ranking and last ranking start at -1, meaning no result yet. The votes_ and buildingVotePoints_ vectors start empty.

Entry marks the hotel as entered, resets passageMonth_ to 0, bumps reEntryCount_, and replaces both vote vectors. That way each issue counts only the votes cast since entering.

Publish first copies score_ and ranking_ into lastScore_ and lastRanking_. It then sums each vote's point from its int array at VOTE_INTARY/VOTEINT_POINT into points_, and that total becomes score_. I also sort votes_ by point, highest first, with a simple bubble pass. The vector is small, and it has SetElementAt, which this needs. The sorted order is probably what the display of top reasons relies on.

Ranking needs care. A score of zero or less means the hotel is out of the ranking (-1). A score at or above rankScore_ is first. Anything in between is 2 plus the shortfall times (hotels_ − 2) divided by rankScore_. This stays between 2 and hotels_ as the score nears zero. It assumes rankScore_ is positive in the table; a zero would put every hotel with any points in first place, so the data needs checking.

Prizes come back as int[][] with -1 as the item ID for money, which matches the existing comment. A prize is given only when there is a ranking and it falls within prizeMoney_.Length, so low ranks with no money listed get an empty list. The item pairs are added only for first place, stepping by two. An odd-length prizeItems_ would read past the end, so the table must hold whole pairs.

A test should check that a row parses into the right fields. It should check that Entry clears the votes, and that Publish sums the points and sorts the votes in descending order. It should cover the rank at 0 points, at exactly rankScore_, and just below it. It should check that last score and last rank keep the earlier values, and that only first place gets the item prizes, after the money entry.